Requests built through a DAO always go to the server base URL plus the CGI's bare name, so a CGI that declares its own directory (for example a versioned "v2/" path) is sent to the wrong place. Its get parameters should also travel with the request. Separately, a queued task whose connect step throws should end through the normal error handler, and the queue should carry on with the next task rather than stalling. Both behaviours need tests so they stay fixed.

Right now the DAO's connect path calls SetURL with Cgi.Name, and SetURL simply prefixes VCAppConfig.ServerUrl onto that name. Whatever IVFDirectory a CGI overrides is ignored, so a CGI meant to live under "v2/" ends up at the same root path as every other call. The CGI already knows how to produce its full address through its Directory, so the DAO should pass Cgi.Url. The dummy-JSON case keeps using its own Url. To make SetURL accept both an absolute address from a directory and a relative name such as "download_api.php", I resolve the argument against the server base with Uri instead of concatenating strings. One edge case is that Uri resolution drops the last segment of a base that lacks a trailing slash. The old concatenation probably assumed a trailing slash already, but ServerUrl still needs a look.

For the test, I define a VersionedDirectory that returns ServerUrl + "v2/" + name, a VersionedCgi named "event/ranking" with a "v" get parameter of 2, and a VersionedRankingDao that swaps in that CGI. The test replies at "v2/event/ranking" and asserts that the callback sees rank 5. It also asserts that the server recorded "POST /v2/event/ranking v=2", which pins both the directory and the get params.

I also want the queue test to cover a task whose OnConnect throws a VFHttpConnectException. ConnectFailingDao is enqueued first, ahead of the border-check and ranking DAOs, so the existing ordering assertions only pass if the failure ends through the handler and the queue moves on. If the queue currently stalls on such a throw, I need to look at the connect manager's error path as well.